The BLOB-size SQL builder and the query-by-property lookup use unclear local names (blearn, s1, bname1, bname, query) and needless temporaries, which makes the code hard to read and review. Please tidy them so the names describe what they hold, while keeping the generated SQL and the error behaviour exactly as they are today.

The BLOB-size builder asks wtdp.GetColumnsByType for the matching columns of tableName. It formats each column through S_BuildBLOBSizeSQLString_token_tpl, joins the pieces with "+", and substitutes the sum into sql. The logic is fine. The names blearn, s1, bname1 and bname say nothing about their contents, and it is unclear what "blearn" was ever meant to mean. I am renaming them to columns, sizeTerms and sizeSum, and returning the formatted string directly instead of storing it in bname first. In GetQueryByPropertyName the query temporary adds nothing, so I fold the Convert.ToString call into the return. It stays inside the same try, so a WTItemNotFoundException still becomes the same WTDataException.

I am keeping the explicit loop and the shared index i as they are. A LINQ Select would be shorter, but this is meant as a pure rename pass and a loop is easier to compare. The related settings writer gets the same treatment, with xObj becoming settingValue. A test should check that the output matches the current output for several columns, a single column and no columns (an empty join). It should also check that an unknown property name still produces the WTDataException.